Several test classes each keep their own private "poll until a condition holds, then assert it" helper, and the copies have drifted apart. The one in the settings view model tests gives up after about two seconds of 20 ms polling, while the shared `StandInServer.WaitAsync` allows five seconds. I want every test to wait the same way through the shared helper, with a longer limit still possible where a case needs one. That removes duplicated code and makes timeout behaviour predictable across the suite, so slow machines do not fail one class while passing another.

In the settings tests a private `Until(Func<bool>)` loops at most 100 times with a 20 ms delay, so about two seconds, and then asserts the condition. The scanner or Bluetooth test class has a near copy whose optional `seconds` argument defaults to 2 and polls 50 times per second. `StandInServer.WaitAsync` already does the same job: 100 iterations of 50 ms, about five seconds, then an assertion according to its summary. So there are three helpers with two different limits, and nothing makes that difference deliberate.

I want one helper. The cleanest place is the existing `StandInServer.WaitAsync`, because tests already use it. The only thing the local copies offer that it lacks is a configurable limit. So I give `WaitAsync` an optional seconds argument defaulting to 5 and compute the iteration count as `seconds * 20`, which keeps 50 ms polling and leaves today's callers unchanged. Then I delete both private `Until` methods and point their callers at `WaitAsync`. In the settings file that means the version-copy check, the log alert count, the quick-button count and title checks, and the removal check.

This changes behaviour for the moved callers in two ways. The default wait grows from about two to about five seconds, and polling becomes coarser. Both only make passing tests wait a little longer per step; they cannot turn a true condition false. None of the settings calls passed a custom limit. In the scanner file the calls I'm changing all use the default, but I still need to check any remaining call that passed an explicit seconds value and carry that value over. Once `Func` is no longer referenced there, that file's `using System` can go. I also need to check whether the settings file still needs its own `System` import for something else.

No new test is needed for the helper itself. The existing tests pin down the behaviour: each awaited condition must eventually hold and be asserted, and the follow-up assertions on `_alerts`, `_choices`, `QuickButtonItems` and `SettingsData.QuickButtons` must still see the settled state. The suite should build with no leftover `Until` references and pass as before.